Business objects scoped to a school, such as StudentSection, HomeWorkEntry, ExamPlanning and Hostel, implement an oddly named marker, DrareLixDependent. That name breaks the I-prefixed convention of sibling markers like IAcademicYearDependent. These classes should carry a conventionally named school-scoping interface.

StudentSection currently lists BaseObject, IAcademicYearDependent, DrareLixDependent, IClassNameDependent and ISectionNameDependent. Every other scoping marker follows the I-prefix pattern and says what it scopes by. DrareLixDependent does neither, and its meaning is unclear from the name. Many classes use it the same way: Competition, TokenMaster, ExamMaster, FeeArrearDetail, UserTracking, the time-table classes, TestResults, ProgressEntry and others. It sits alongside IAcademicYearDependent, so it is probably the per-school filter. I'll replace it with ISchoolDependent across all of them rather than adding an alias or keeping both, so there is only one name to maintain.

The interface declaration itself and anything that casts to, checks, or filters by the old name, probably a controller or security/criteria code, also need renaming. Those spots still need a look. A test should confirm that StudentSection and the other classes still get filtered by school once they implement ISchoolDependent.